The font method that measures how wide a string renders is named FormatBookmark. The name says nothing about measuring text width, so anyone reading layout code, such as button caption alignment, barcode text, underline drawing or SVG spans, is misled about what the call does. The method should have a name that describes what it does, and every caller should use it. Measurement results and rendering must stay exactly as they are. The aim is to make the codebase easier to read and maintain.

Every place that needs a string's rendered width calls Font.FormatBookmark. In this button appearance code, that call gives the default centred x from width minus the left and bottom padding, the Center and Right positions, and the offset of the icon drawn after the caption for Left, Justified, Center and Right. The font class that overrides the method applies kerning when AppliesKerning is set and otherwise falls back to the base implementation. So the method really returns a width, and the name is simply wrong.

The fix is a rename to GetTextWidth. It covers the internal override, its base.FormatBookmark fallback, the spacing calculation inside that font class, and every call site: this file, the string measurer, the graphics text and underline code, the barcode renderers, the stamp annotation and the SVG text node. I am not adding a new method that forwards to the old one, because it is internal and a second name would keep the confusion alive. The arithmetic stays untouched. The padding expressions, including the default case that subtracts bottom + 2, keep their current form, so this is purely a rename.

Since the method is internal, no public API changes, but every override and call must move at the same time or the build breaks. Some of these live in files I am not editing by hand, so I will search for any remaining FormatBookmark references, including other font subclasses. A test should pin the widths GetTextWidth returns for a sample string, with and without kerning, and check that button caption and icon positions for each alignment match what they were before.